Error reporting in this content window goes through MTErrorObj, but the calls use several different, overlapping vocabularies for error type, severity and action. This file uses Architecture, DebugError, LogOnly, ReportBug and PopupDialog, while nearby windows use General/Major/Notify, GENERAL/HIGH/DisplayErrorBox/Disconnect, or MISC/MSGBOX. That makes it hard to tell how serious an error is or what the user will see. Every call site here should use the one consolidated set of type, severity and action values, keeping each error's relative weight and whether it is shown to the user.

This window reports failures in several places: loading QAT settings, a second settings path guarded by InShutdown, two UI callbacks that pop a dialog, a nested try in a layout routine, a UIPost height adjustment, and the window-state handlers that catch an InvalidOperationException and a general exception. All of them except the UIPost height adjustment build an MTErrorObj or call MTError.AddError with ErrorTypes.Architecture and Severities.DebugError. For actions they use LogOnly or PopupDialog, with LogOnly sometimes OR'd with ReportBug (only while the window is alive, except in the layout routine's nested try, which always adds ReportBug and PopupDialog). Sibling files use their own names for the same ideas, and callers are moving to one shared set: a single Error type, Low/High/Critical severities, and Log, ShowToUser and None actions.

The mapping is mostly direct. Architecture becomes Error. DebugError was the lightest severity in use here, so it becomes Low. LogOnly becomes Log, and PopupDialog becomes ShowToUser because both mean "surface this to the user". The constructor and AddError argument order stays as it is, including the null message/stack slots, the exception, and the formatted context strings with IsDisposed, IsClosed, InvokeRequired, the window state values and SafeText. Only the enum members change, so logging content and control flow stay the same.

ReportBug is the awkward one. The consolidated set has no separate bug-report action, so I map it to Log, as the other files do for Resend and Disconnect. As a result, the teardown guards (checking IsDisposed, IsClosed, ObjectDisposedException or InShutdown) now OR in Log on top of Log, and the ternary in the window-state handlers picks Log or None after Log is already set. These guards no longer change the outcome. In the layout routine the combined flags come out as Log | Log | ShowToUser. I am keeping the conditions for now so the intent stays visible, but they are dead weight. The comment saying bug reporting is skipped during teardown is no longer accurate either. That needs a follow-up: either drop the guards and fix the comment, or bring back a distinct reporting action if one is still needed. I also don't want the rethrow in the window-state catch, which is tied to the window still being alive, to be confused with these guards. It doesn't touch the action flags and stays as it is.

I considered keeping the old names as aliases in the enum so this file wouldn't need touching. But several spellings collide in meaning, some differing only by case (GENERAL vs General, NONE vs None), and leaving aliases would keep exactly the confusion this work removes. Changing the call sites directly is clearer.

Beyond this file, every other caller of MTErrorObj has to move at the same time, or the build breaks once the old members go away. The enum definition itself, and any code in MTError that branches on specific action flags, still needs a look. Whatever used to handle ReportBug, PopupDialog or DisplayErrorBox must now respond to ShowToUser and Log, and any severity thresholds must accept Low, High and Critical.

A test should check three things. First, a failure in one of the dialog-raising callbacks reaches MTError with the Error type, Low severity and ShowToUser set. Second, a settings-load failure during teardown records Log without ShowToUser. Third, the window-state handlers still attach the formatted context string and still rethrow only while the window is alive.